In the table comparison routine, one throwaway variable named `tmp` collects the partial status that comes back from comparing each table's fields, keys and constraints. The generic name hides what it holds and makes the status merging harder to follow. It should get a name that says it is a partial status, with the behaviour left exactly as it is.

In the comparison of the new and current table lists, a single `PairStatus` local is set to `PairStatus.None`. It is then reused as the out parameter of `CompareFields`, `CompareKeys` and `CompareConstraints`. After each call it is ORed into `new_tp.PStat`. It holds a partial status for one table pair, but its name says nothing about that. The same kind of cleanup is being applied elsewhere, where `tmp` and `temp` become names like `token`, `ids` and `neueTitelID`. I will call it `teilStatus` to match the German naming that sites such as `neueTitelID` use.

I keep the one variable shared across the three calls rather than splitting it into one per call. Each out call overwrites it before it is read, so the shared form is correct, and splitting it would add locals without making anything clearer. The declaration, with its `PairStatus.None` start value, and every use get renamed together, including the `CompareConstraints` call that wraps onto a second line. Nothing else in the method changes, such as the engine comparison. No behaviour changes, so a test only needs to confirm that the resulting `PStat` values for a table pair come out the same as before.